Every place that saves the game has to set the cloud progress value itself just before saving, and any save path that skips this uploads a stale figure. Saving should always carry the current real progress, without each caller having to remember it.

In the pinata flow, the card flip callback and elsewhere in the game (recipe unlocks, mod toggles), every call to SaveObject.Save() is preceded by SaveObject.progressCloud = FPI.RealProgress(). The pairing is pure repetition. Since nothing forces it, a new save site can easily omit it, and the cloud would then receive an old progress value. The fix I want is to have the save routine refresh progressCloud from FPI.RealProgress() itself and then remove the assignment from every caller. A helper that each site calls would still leave the duty with the callers.

That means SaveObject.Save needs to compute the value, and I still need to search for any other save site that sets progressCloud by hand. A test should save without setting progressCloud and check that the stored value matches RealProgress at that moment. While I'm in this file I also drop Loto's empty public constructor, since the compiler supplies the same default one.